The wallet scene and the wallet tests each build their own gem viewer, and the two have drifted apart. The scene's viewer never places its page container under the viewer and gives it no page template, so later pages probably cannot be produced. The tests, meanwhile, build a differently shaped viewer with three slots, so they do not exercise what the scene actually shows. I want one way to build the viewer, so that the scene gets working later pages and the tests check the same viewer the scene uses.

Today WalletScene builds everything inline. It creates an InventoryRoot on layer 5 and a HODLNFTViewer under it. It gives the viewer a four-slot GemstoneInventory page, a viewer slot, a viewer point, a highlight and a hidden NoGemLayer. The MultiPageInventory it creates, though, is left at the scene root and has no PagePrefab. The wallet test set-up builds its own viewer by hand. That one does parent the multi-page inventory and gives it a page prefab made by InventoryScene.Page under GemAssets.Folder. But it uses three slots, a root called "Canvas" without the UI layer, and a "NoGem" name. The scene is missing a piece the test has, and the test is shaped differently from the scene, so it cannot catch the gap.

I will pull the viewer construction into a public static method on WalletScene that returns the HODLNFTViewer. It builds the four-slot version with the page container parented under the viewer and a four-slot page prefab in GemAssets.Folder. The scene's run method and the test set-up will both call it. I could fix the scene in place and leave the test alone, but then the two would drift again. I could also move the builder into test code, but the scene is the real consumer, so the builder belongs with it. The prefab lives under GemAssets.Folder, so GemAssets.Create must run first. I will note that in the doc comment. The scene already calls it just before, and the test will need to have done so too.

In the test, the Spawn helper wrapper and the Essentials.UI.UIElements import go away. Spawn may have registered the object for teardown, so I still need to check that cleanup in the test base still covers the viewer and its root. The switch from three slots to four also needs checking against any assertions that count slots, fill pages or expect a second page after three gems.

A test should pin down that, after loading the wallet tokens, gems beyond the first four land on a page made from the prefab, and that this page sits under the viewer's multi-page inventory.